When a user stops an anti-ragging timing test before timing has actually begun, the motor stops, but the screen is left half-configured. The main page buttons stay disabled, and the settings saved before the test, including the forced inhibit on cleans, are never written back. If one of the writes made around that point fails or is dropped, the test worker can also hang indefinitely. An early stop should return the drive and the screen to their pre-test state, even when a write fails.

In the startup timing worker, ConfigureStartupTimingBGW_DoWork, a cancellation that is pending after SetUpForwardTest and RunMotorForward only calls StopMotor and sets e.Cancel. The completion handler then treats the result as cancelled and leaves the fields alone. Nothing puts the saved settings back, and nothing re-enables the buttons. The comment explicitly says this path "only stops the motor." The completed path restores things, so the fix for the early-stop branch is to call RestorePreTestSettings and then MainPageButtonEnable(true) after stopping the motor, and still mark the result cancelled.

There is a second problem that makes this path fragile. Around line 533, after queuing the request, the code waits on waitForPumpStart with no timeout. That call returns only after a SetVirtualInput, GeneralPurposeWrite or GlobalButtonsEnable completes successfully. If the restore write fails, the worker would probably sit there for good and never re-enable the buttons. I'll make that wait use the same 2-second bound as the set-up steps. A failed or dropped write then costs a short delay rather than a stuck worker. I'm not adding retries here, because the existing set-up steps already accept a bounded wait.

The test should run the startup worker with a worker whose cancellation is already pending and with the current-read timer stopped. It should drain the comms queue and feed each request back to CommsCompletionHandler, reporting the fifth request, the restore write, as a failure. It must check that the worker finishes within the deadline. It must also check that the restore write clears register 307 while keeping 260 at 1, and that the next request is a GlobalButtonsEnable with EnableButtons true.